The on-screen GDI drawer only draws black rectangle outlines. Every other drawing call does nothing, and the rectangle's rounding and style are ignored. A diagram rendered to a bitmap therefore shows no fills, no theme colours, no element names, no connectors and no actor or note shapes. The screen output should look like what the SVG drawer produces for the same diagram, in the diagram's own coordinates. The canvas test should check that a rendered bitmap shows theme-coloured outlines and connectors, filled shapes and visible text.

Right now GdiDrawer.Rect always draws a black outline with a fresh Pen. It ignores both round and the StyleGroup. TextBlok and Text are empty, as are the other drawer calls, so a rendered bitmap is just a set of black boxes. The existing test only checks black pixels on two outlines and white inside one, so it pins down that minimal behaviour.

I want each call to draw what SvgDrawer writes for it. That means one shared helper that fills a GraphicsPath and then strokes it. Fill and stroke colours get their opacity applied. A zero opacity or a zero stroke width skips that part, as SVG does. Dash patterns need dividing by the stroke width, because GDI's dash lengths scale with the pen. Rounded rectangles need arcs of radius round, which mirrors rx. Text needs the font weight, style and underline from StyleFont, and a size parsed from strings like "12px". SvgDrawer places a TextBlok line with its baseline at the rectangle's top, so I shift each rect up by the font size before drawing.

The test should render two classes, a note and an actor with an association between the classes, on a wider bitmap. It should then assert theme colours from a Theme instance rather than hard-coded black. The checks are: ElementLine on outlines, ConnectorLines on the link, the Class fill inside a class, and ElementFill for the actor's head. For the class name, it is enough that some dark pixel appears just below the top border, because exact glyph pixels depend on font rendering.